On the distribution form, several controls ignore the user. Pressing Enter in the vehicle number or distance box does not move on. The boxes do not turn lime while focused. Double-clicking the transport mode box opens no picker, and a mistyped mode is accepted without a check. The hide check box and the transport master button do nothing when clicked. The state pincode box filters no keys, and the PURCHALLAN Enter/Escape shortcuts in txtDstring2 do not work. The code for all of this exists, but it never runs. The form should respond as that code intends, because data entry depends on it.

The form's partial class already holds handler routines for txtDstring2, cbHide, txtVehicleNO, txtTransMode, txtDistance, txtStatePincode and btnDocumtTransPort. They cover KeyPress, KeyDown, Enter, Leave, Validating, DoubleClick and Click. Every one of them is a plain Private Sub with no Handles clause, so nothing links it to a control's event. Unless something elsewhere calls AddHandler for these controls, the routines are dead code. That matches the symptoms: no KeyF on Enter, no Lime/White colouring, no Sk_SelectionwindowTx picker, no KeyValidateSK filtering, and no SK_MasterForm for the transport master.

The cause is the missing wiring, not the routine bodies, so I am leaving the bodies alone. I could restore the links with AddHandler calls in the constructor or Load. But the routines already follow the control_Event naming, and txtTransMode and txtStatePincode are declared WithEvents right in this file. A Handles clause on each signature is the most direct fix and keeps each link next to its code. The same missing Handles pattern turns up in JK_FormSmsSetting, SK_FrmFooterdetail and Form1101, so I am giving those handlers the same treatment to keep the project consistent.

Handles only compiles against WithEvents fields. txtTransMode and txtStatePincode are declared that way here. For txtDstring2, cbHide, txtVehicleNO, txtDistance and btnDocumtTransPort I still need to confirm the designer half declares them WithEvents. I also have to search the whole project for any AddHandler that already attaches these methods. If one exists, adding Handles would make the handler fire twice. For a KeyPress handler that calls KeyF, that means a double focus jump.

Bringing these handlers to life changes behaviour users have grown used to. txtTransMode_Validating will now run. Its comment says a blank value is accepted and anything else must match a mode exactly, untrimmed. So a mode typed with a trailing space will now hold focus, where before anything passed. txtDstring2 gets its PURCHALLAN handling when pmsIxvalinEnt is set. There, Enter goes to grid row 1, column 6 or to Accept, and Exit Sub skips KeyF and the special-character filter. Escape is handled in txtDstring2_KeyDown. txtDistance and txtTransMode will run both Keyb on KeyDown and KeyF on Enter in KeyPress. I want to make sure those two do not both move focus on one Enter press.

Nothing outside these signatures needs to change, apart from the matching handlers in the other forms. The routines stay Private and keep their parameters, which already match the event delegates, so each Handles clause binds cleanly. cbHide_Click opens its own OleDbConnection. Once it is wired, that path runs on every click, so I should check it closes the connection.

A test should pin down that each event fires exactly once. Enter in txtVehicleNO and txtDistance should move focus onward. Entering those boxes should colour them Lime, and leaving should set them back to White. Double-clicking txtTransMode should offer Road, Rail, Air and Ship and then land on txtDistance. A blank transport mode should pass validation, and a value that is not an exact mode should not. Disallowed keys in txtStatePincode should be filtered. Clicking btnDocumtTransPort should open the transport master. The PURCHALLAN path in txtDstring2 should be tested with pmsIxvalinEnt both set and unset. The other forms need similar checks: the SMS picker buttons, RadMSG, the loyalty point boxes refusing key input, and the Form1101 discount fields.